Serializing a derived object through a base-typed or object-typed root with the XML serializer loses its runtime type. A Circle passed as Shape or object does not come back as a Circle with its Radius. The root value should round-trip with its own concrete type, so polymorphic roots behave as expected.

The XML path in Serializer, SerializeToXml<T> and DeserializeFromXml<T>, probably builds its serializer from the generic T alone. So a Circle written as Shape, or as object, either drops the derived members or fails outright because the serializer does not know the type. The fix most likely involves recording the runtime type of the root somewhere in the document and resolving it on read, rather than listing known types per base class. A known-types list would not cover the object case at all, and it would put the burden on callers. I still need to check how nested members are handled and whether there is some shared type-resolution logic I can reuse.

The test should pin down both the Shape and the object root. Each must come back as an actual Circle, not just with equal fields. For Shape, it checks that Name from the base type and Radius from the derived type both survive. For object, it checks that Radius survives.